In the date/time text box, changing the Stencil property does not take effect right away. The minimum length that matches the new format stays at the old value until the user edits the text. Setting Stencil should refresh that length immediately, so validation matches the chosen format at once.

DateTimeTextBox_TextChanged, which handles MyBase.TextChanged, is where MinLength gets computed from _Stencil. It is 10 for the DDMMYYYY, MMDDYYYY and YYYYMMDD stencils, and the existing comment gives 8 or 5 for the other formats. The Stencil setter only stores _Stencil. So after someone switches from MM/DD/YYYY to HH:MM in code, MinLength keeps the stale value until the next keystroke, and the comment admits this. The fix I'm choosing is to have the setter call DateTimeTextBox_TextChanged(Me, EventArgs.Empty) right after storing the value. That reuses the single place where the length rules live and avoids copying them into the setter. I'll also update the comment so it no longer describes the delay.

The rest of the handler runs inside Try, so calling it with empty or partial text probably won't throw. I still need to check what else the handler does besides setting MinLength, because any reformatting or validation side effects will now also run when Stencil is assigned. That includes the designer-time assignment during InitializeComponent, which may happen before Text is set. A test should set Stencil to each format with no edit afterwards and check that MinLength is correct immediately, including when switching back and forth between formats.